The UI test helper that waits for a condition while pumping Windows Forms messages has its own polling loop. That loop duplicates the wait helper the communication tests already have. The UI helper should reuse the shared wait logic so the timeout behaviour is defined in one place and the test suite stays consistent.

Right now WaitFor in these UI tests starts a Stopwatch. While the condition is false and less than myMilliseconds has elapsed, it calls Application.DoEvents and sleeps 10 ms. At the end it returns one more evaluation of the condition. CommTests already has a WaitFor that takes a condition and a timeout, so this is a second copy of the same polling. The only thing the UI version adds is the message pumping. I can keep that by passing a lambda that calls Application.DoEvents before evaluating myCondition, and forward myMilliseconds. That lets me drop the System.Diagnostics using here. CommTests' WaitFor has to be reachable from this class, which I should confirm.

There is a subtlety. CommTests' helper probably has its own sleep interval and final re-check, and I still need to look at those. That means DoEvents may run at a different rate than every 10 ms, and it will also run on any final evaluation. This should be harmless for UI waits. A test should confirm that the easy reader's main window still appears within the default 5000 ms and that a false condition still times out and returns false. In the same cleanup, CommTests' Message constructor switches to the existing ToByteArray string extension instead of its hand-rolled hex parsing.